The second car, "Video Coupe", currently costs nothing in coins or gems. It should carry a real purchase price of 500 coins or 5 gems so that players pay something for it. The garage economy should stay consistent with the other cars.

Right now the scene setup in Scenes gives um.CarPrices and um.CarPriceGems a 0 at index 1, which is "Video Coupe" in um.CarNames. So that car shows the same zero cost as the free starter "City Hatch". Meanwhile um.CarVideosCount is "0300000000", which probably means the coupe unlocks by watching three videos. I'm adding a coin and gem price at index 1, 500 and 5, which fit below the Sedan's 1000 coins. I'm not removing the video path by clearing its digit in CarVideosCount. The coupe should keep that path and also gain a paid one.

The arrays are parallel, so the ten entries have to stay aligned with the ten names. The Sedan still has 0 gems, and I'm leaving that alone. I still need to check how the buy logic handles a car that has both a video count and a price. It probably picks one purchase button per car and might ignore the price when videos are set. A test should confirm that index 1 reports 500 coins and 5 gems and that a purchase deducts them correctly.